When the price-table registration screen opens on a private ("particular") table, the "Particular" box must show as ticked. If the user then edits and saves without touching it, the table must still be stored as private ("S"). Nothing checks this today, so it could silently turn a private table into a public one. I also want the patient edit tests to open the dentist screen the same way the dentist tests do.

The dialog opens on the first table in sort order. I insert a Tabela named "0" plus the run's prefix so it sorts first, with Particular set to true. Then I open the screen through the Abre helper and check three things. The control's ID_Tabela must equal the inserted row's id. The chkParticular checkbox must be checked. After btnUpdate then btnSave, the stored row's "particular" column must still read "S". That pins down both directions: the load into the checkbox and the write back from it. Whether the screen's load and save code handle this correctly still needs a look; the test is what will show it. I wrap the inserted table in try/finally and call Deletar. The table is created outside CadastroDados's own helpers, so it would otherwise be left behind.

Separately, the patient tests now also edit a dentist. They rename "Bruno" to a name that sorts before "Ana" and check that the change lands on the edited record. That test should open the dentist screen exactly as the dentist tests do: build ucCadastroDentista, SetLoad, show it borderless. Rather than copy that setup, I make CadastroDentistaTests.Abre internal so the other test class can call it directly. Its signature and default version argument stay the same.